The cash-register (caixa) test classes spell out the same reference date, January 10 2024, as a literal over and over: in fixture helpers, lookups and equality checks. It is hard to tell which dates are the common test day and which are meant to differ, and changing the day means editing dozens of places. The tests should name that shared day once and refer to it everywhere, while the other dates stay as literals. Two assertions in the registry tests, on the composition's active flag and the February shortfall total, should also come out so those tests only check what they are about.

Right now every test in the cadastros class that needs the reference day writes #1/10/2024# inline. In the shortfall test it is the first NovaFalta call and the date expected from LocalizarPrimeiroFuncionario. In the write-off test it is the first NovaBaixa and the Data checks after LocalizarPrimeiro and the later LocalizarAnterior. The abertura and movimento test classes, which share the BaseCaixa base, repeat the same literal heavily. Nothing in the tests marks it as the anchor day, and that intent is what I want to make visible.

I'll put a protected date constant on BaseCaixa so every derived test class sees it under one name. Then I'll replace only the January 10 occurrences. The neighbouring dates stay as literals: 1/20, 2/1, 1/15, 2/5, 2/10, and in the other classes 1/11 and 1/12. Those dates exist to differ from the anchor, and the ordering assertions depend on them sitting after it. A per-class constant or a shared helper module would also work, but the base class already holds shared helpers like Sql. A Const date works directly in VB's With initializers and as an argument, so nothing else is needed.

The string-form dates such as "2024-01-10" passed to Saldo in the movimento tests are SQL text, not Date values. I'll leave them alone rather than format the constant into them, so the SQL text stays literal. Ordering has to stay intact. LocalizarPrimeiro must still return the anchor-day record, and LocalizarUltimoFuncionario must still land on 2/1. Since the constant has the same value as the old literal, those expectations carry over unchanged.

I'm also dropping two assertions from this file. One is Assert.True(composicao.Ativo) after LocalizarNome("Cheque"). The other is the February TotalFuncionario check expecting 3. Neither is what these tests are named for. The first test is about lookup and navigation by name and code. The second is about per-employee registration and the January total. I'm not sure those two facts are what the classes under test are meant to guarantee, so I'd rather not pin them here. The remaining assertions still cover the monthly total for January, the empty total for another year and another employee, and first and last navigation per employee. After the edit the suite should compile and pass with the same expectations as before, and Mensagens should stay empty.